In the paged query methods of the SQL Server data-access layer, the variable that holds the paginated SQL is called strSql2. The name does not say what it holds, so readers cannot easily tell it apart from strSql. It should get a clear name, consistently across the DAL classes, with the same runtime behaviour.

The method builds strSql and a parameter array (paras, from listpara.ToArray()). It passes them with pageInfo to SqlHelper_Extend.DoPageInfo, which returns the SQL with paging applied. It stores that result in strSql2, then hands strSql2 to ExecuteDataTable and maps the DataTable through JobPeople.DataTableToArray<T>. The trouble is the name: strSql2 reads like a second draft of the query rather than the paged version. Next to strSql, it is easy to pass the wrong one to ExecuteDataTable.

I am renaming it to pagedSql. I am changing nothing else, and no extra comment is needed because the name says what the value is. The same pattern appears in the RequireCompanyClass DAL, so I am renaming it there too to keep the classes consistent. Other DAL classes probably repeat it and still need a look. Because the rename is local and the calls to DoPageInfo and ExecuteDataTable keep their arguments in the same order, behaviour does not change. Existing paging tests only need to keep passing.